The consignment-transfer part of the goods-in posting still refers to the old VELVATIX module and keeps its own header array, velvatixO, and its own SQL-quoting helper. The rest of the UpdateGoodsin class now works through PBS and the pbsO header. This part should read the invoice number, freight and subtotal from the same header the rest of the posting uses. That way, receiving stock into a consignment area re-points the right pbstrans and Stktrans rows and shares freight correctly. The class should also build without duplicate or orphaned members.

This part of UpdateGoodsin handles stock received into a consignment area (CsgnList) from a sending area (CsgnFrom). It finds the pbstrans rows whose ID matches 'CG*', whose ToArea is TRNST and whose InvNo is the header's, and re-points them to CsgnList. Then, for each stkO line, it works out a freight share per supplied unit and rebuilds InStkQty through getInStkQtySQL. It also rewrites the CG and CT Stktrans rows, giving the CT rows a WHQty. Every header read in those lookups goes through getO(velvatixO, 1, ...). The field velvatixO is declared at the top of this file with a bare Dim, and the file also defines a private SqlText that doubles single quotes and turns Nothing into an empty string.

The rest of the class is moving from the VELVATIX module to PBS: the batch loop and kit update now call PBS.getO and PBS.EditRec. The POS and customer-order code reads its header from pbsO. If this file keeps its own velvatixO, it reads a separate array. Nothing in these lines fills that array, so it is probably never populated on this path. In that case the InvNo filter would match nothing, and the freight guard would always fall through to zero. Keeping a second SqlText inside a partial class is also a clash waiting to happen once the helper is declared elsewhere in the class.

So I am dropping the local field and the local SqlText. Every header read here will go through pbsO, and the InStkQty expression will come from PBS.getInStkQtySQL. I am not keeping a forwarding alias from velvatixO to pbsO. That would keep two names for one header and hide the rename from anyone reading the queries. Writing a fresh quoting helper for this file alone is not an option either, because the class needs one quoting rule, not one per file. I still need to check that a SqlText visible to this class exists after the removal, and that it also maps Nothing to an empty string and doubles single quotes. If it doesn't, CsgnList or an InvNo containing an apostrophe would break the Jet statements that go through the IN clause. I also need to confirm that pbsO is declared for UpdateGoodsin and filled before this routine runs.

The logic itself stays as it is. The LIKE patterns keep using '*' because these statements run through the Jet IN clause. The freight branch still needs BranchTransferFreight to be true and the header Freight, the header SubTotal and the line Supp all to be greater than zero. Those guards keep both divisors above zero. The header is still only re-pointed when a pbstrans row with ID 'CG' plus InvNo exists for this CustCode.

Other callers still need a look. Any remaining VELVATIX.* or velvatixO references elsewhere in UpdateGoodsin, or in the other Update* classes, should move in the same step, or the build will be split between the two names.

A test should post a consignment receipt whose pbsO header carries a real InvNo. It should then check that the pbstrans and Stktrans CG and CT rows for that InvNo end up with ToArea equal to CsgnList, and that the CT rows get the expected WHQty. A second case should cover freight: header Freight 50 and SubTotal 1000, with a line of Nett 200 and Supp 4, should give a freight value of 2.5 per unit. A zero SubTotal or zero Supp should give 0. An InvNo or CsgnList containing a single quote should still match the intended rows.